In a networked reversi game, the player waiting for the opponent's move can't look around the board without disturbing it. Their arrow keys, row and column readouts and the "next legal move" key move the cursor of the player who is on turn, and the spoken results go to both players. The waiting player can also ask for a hint or undo out of turn. I'd like each online player to have their own cursor while waiting, to hear their own navigation privately, and to be refused hint and undo until it is their turn, as Enter already is.

Right now the module keeps a single cursor, _cur, as a linear index into the board. Every navigation path reads and writes it directly. Move shifts it by a row or column delta, the next-move handler jumps it to the next legal move after it, and SayRow and SayCol describe the row or column it sits in. All of them announce through Talk, which probably reaches every seat. In a hotseat or solo game that is fine. Online, though, when the waiting seat presses an arrow, it moves the cursor the active player is steering and both players hear the result. That is the bug: two people share one cursor and one voice channel.

I'll make the cursor depend on who is pressing. A small array _look of two ints, indexed by seat, holds a private cursor for whoever is waiting. A ref-returning property, Cursor, picks _look[_host.Seat] when we are online and _host.Seat differs from TurnSeat, and _cur otherwise. Because it returns a ref, Move and the next-move handler can assign through it directly, and the call sites barely change. I prefer this to swapping _cur in and out at turn changes. The active player's cursor stays exactly where they left it, and nothing in the move or bot code has to know about the second cursor.

CellSpeech currently reads _cur implicitly. It needs to describe whichever cell the caller means, so it takes the index as a parameter. The calls in the new-game speech, the F4 overview and the undo summary pass _cur explicitly and behave as before. Move passes Cursor, and the next-move handler passes the target it just chose. The text CellSpeech builds stays the same. It still judges "ваш диск" and legality against _turn, so a waiting player hears the board from the active side's point of view. That is worth knowing, but I'm not changing it here.

The replies to navigation must go only to the seat that pressed. Move, SayRow, SayCol and the next-move handler switch from Talk to _host.SayTo(_host.Seat, …, true). They still send the Focus cue and, in Move, the status update. The next-move handler still walks the legal moves of _turn, so the waiting player steps through the opponent's options. That seems a reasonable preview.

Hint on F5 and undo on 'z' have to be blocked for the waiting seat. At the top of Key, when online, TurnSeat is at least zero, and the pressing seat is not on turn, I answer privately with "Сейчас ход " plus the name of the player on turn, and return. Arrows, M and the row and column keys still fall through, and they now use the private cursor. One edge to watch is game over. TurnSeat becomes -1 there, so Cursor picks _look for every online seat, and the key guard does not fire. So after the game each player navigates their own cursor, and hint and undo are not refused by this check. The _look entries start at cell 0 and are not reset on a new game, which is acceptable but worth knowing.

Tests should pin down four things. First, in an online game, arrows from the waiting seat leave _cur unchanged and speak only to that seat. Second, the active seat's arrows still move _cur. Third, F5 and 'z' from the waiting seat produce the "Сейчас ход" reply and change nothing. Fourth, the next-move key from the waiting seat updates only its own cursor. Offline hotseat should behave as before apart from the speech routing.